The import/export code in PribeRel.ImportExport still types its database connection as RALBETODatenbank. This applies to the using block around the booking import and to the helper methods that parse KB, EA and plain booking lines. Nearby code is moving to the QuavoLix database type, SMSDatenbank. That includes cBuchung-related code in PribeRel.Buchen, Jahreswechsel and the Verbuchen method. Because of that, this file no longer lines up with what cHelper.AktuelleDBVorbereiten and its callees work with. The import path should use the same database type as the rest of the booking code, so it builds and runs against one shared connection type.

Right now the main import routine opens its connection in a using block. It declares the result of cHelper.AktuelleDBVorbereiten as RALBETODatenbank, then hands that db to importBuchungszeileKB, importBuchungszeileEA and importBuchungszeile. Each of those takes RALBETODatenbank as a parameter. Elsewhere, the booking helpers in PribeRel.Buchen, the Jahreswechsel logic and Verbuchen now take SMSDatenbank, which comes in through a using QuavoLix directive. Any place where this file passes its db into those APIs would then mismatch. The helper behind AktuelleDBVorbereiten probably returns the new type as well, but I still need to check its signature.

The smallest consistent fix is to add using QuavoLix at the top and retype the local variable and the three private method parameters to SMSDatenbank. I could instead put an adapter or cast at the boundary. But the other files simply swap the type in place, so a wrapper here would leave two connection types living side by side for no benefit. The parsing logic, including the field indexes like _iBelegdatum and _iBelegnummer, stays untouched. Only the declared type changes.

One risk is name resolution. Adding using QuavoLix may make cHelper ambiguous if another namespace in scope also defines a cHelper. In the KoRe files the calls were already fully qualified and now read QuavoLix.cHelper, so I should check that the unqualified cHelper.AktuelleDBVorbereiten and any other cHelper calls here still resolve. Any remaining RALBETODatenbank references in this file or its callers also need a look. A test should import a small file in each format, KB, EA and standard, including split and stack bookings. It should check that the bookings are written under one connection and that the stack number advances as it did before.